The quick-swap weapon panel in the HUD no longer fits how the player inventory, combat and input systems are set up. It reads a swap timer and duration, per-hand hidden flags and an origin enum on PlayerInventory. It also reads a numeric hotkey index from the old key-assign manager. The panel should show the swap-cooldown indicator and the main and alt quick slots for the local player only. It should label the hotkey with whatever key is currently bound to quick-swapping weapons.

Right now the GUI treats the swap as on cooldown when pInv._weaponSwapTimer is strictly between zero and _weaponSwapDuration. It shows each quick slot only when the swap item is set, the matching _handActions entry is not hidden, and _origin is LocalPlayer. It builds the hotkey label from KeyAssignManager._current._hotkeys[9], or null when that is falsy. The reworked PlayerInventory no longer carries those fields. It exposes _pCombat, isLocalPlayer, and the two swap items as properties that look up the equip sync struct's weapon tags. So the cooldown now follows pInv._pCombat._switchWeaponBuffer > 0f, and slot visibility is the item check plus isLocalPlayer.

The hand-hidden check goes away, so a slot may now show while a hand is hidden. I think that is acceptable, but it is worth a look in play. The weapon properties call GameManager._current.LocateItem on the tag, and I should confirm that an empty tag returns null rather than throwing. The label now reads InputControlManager.current._quickSwapWeapon directly, so it always renders in brackets, with no null fallback. A test should pin down three things: the cooldown element is enabled only while the combat buffer is positive, both slots stay off for non-local players or null items, and the label reflects a rebound key.